The headless driver reports what the UI shows only when a stdin command finishes, by tacking it onto the "done" line. Windows and floating texts that appear and vanish between commands, or part-way through a long "wait" or "frames", are never seen. Anyone scripting the game this way then has to guess at timing. I want the tool to report the visible UI as soon as it changes, on every frame, and to keep the "done" line to the frame and time only.

At present the main loop advances the running command and calls FrameLoop.RunFrame. When the command's enumerator ends, the loop prints the "done" line with Showing() appended. Showing() walks the active children of UIManager.Instance.UICanvas. It lists each floating text by its RichMessage and each window by name, plus its TxtContent when there is one. It returns either an empty string or a string beginning " showing ". So UI state is sampled only at command boundaries. A flow text that lives a fraction of a second inside a "wait" never shows up.

I'll keep the last reported string in the loop, next to command. After each RunFrame I call Showing() and print a "> UI shows:" line only when the result differs from that string. That catches transient elements without flooding the output every frame, as printing on every frame would. Showing() then returns just the comma-joined list, since the prefix belongs to the caller. The "done" line drops the suffix. The tracked string starts empty and a missing canvas also gives an empty string, so nothing prints until something appears. When the last element closes, the change to empty prints an empty "UI shows:" line, and that is the signal that the UI cleared. A test should drive a command that opens and closes a window mid-wait and check that exactly one line appears for each change.